The cannon enemy keeps sliding after it switches to idle. On the right it also misses a drop into a KillVolume unless the volume sits very close below. Idle cannons should stand still, and both sides should detect deep drops the same way.

In the state handling, the moving state sets _mover.HorizontalInput to MoveDirection. The IDLE case only plays the "idle" animation and never resets the input. So whatever input was last set stays on the mover, and the cannon drifts while it looks idle. Setting HorizontalInput to 0 in IDLE fixes this without touching how the other states drive movement.

The right-side downward probe casts with length _proximityDistance. Its KillVolume branch can only fire for a volume inside that short range. The left side casts with Mathf.Infinity. I'll match the left side rather than add a second ray. The existing hit.distance <= _proximityDistance check still limits what counts as ground, and only the KillVolume check gains the longer reach. The same comment needs updating. A test should pin down two things: an idle cannon's input is zero, and a KillVolume far below the right edge is detected.